The GameManager field `ABCD` has a name that says nothing about its purpose. It switches the starting and default amounts a new player gets: gold, cash, default item counts, and hunter stage money. Its name should describe that role so maintainers can tell what it controls when they read the places that branch on it.

`ABCD` is a public readonly ObscuredBool, initialised to false, on GameManager. When it is true, a new UserData starts with 3000 gold and 0 cash, and new item save entries get a count of 0 in both the existing-data and fresh paths. HunterManager also checks it to set `data.money` from `StageMoneyValues` indexed by the stage level. In HunterCtrl both branches call `PlusExp(bonusExp, true)`, so there the flag has no effect. All of these uses are picking between two sets of amounts, so I'm renaming it to `UseAlternateAmounts`. Only the name changes; the type, the readonly modifier and the default value stay the same.

Since it's public, every reference has to be updated in the same change, or the build breaks. I know about GameManager, HunterManager and HunterCtrl, but I still need to search the whole project for other readers, including any string-based lookups. No test is needed beyond a clean compile, because behaviour doesn't change.